In the FENVALIX integration, the local variable that holds the provider's parsed response envelope is named `cebuMasterAPIBaseResponse`. It is used in the two fund-transfer handlers and in the transaction-status handler. The name refers to a different provider. It misleads anyone reading or debugging this class into thinking the code calls the wrong API or was copied without being adapted. Please rename it in all three places to something that clearly belongs to FENVALIX. Behaviour, status handling and responses must stay exactly as they are.

Three methods in this class follow the same pattern. Each sends a request to the FENVALIX provider. When the HTTP call succeeds, each deserializes the body into an `APIBaseResponse` and branches on its `status` field. In the two payment flows, a body status of 200 parses `data` into `SuccessFundTransferData`. A status of 400 parses it into `ErrorData` and passes it through. Any other status returns a fixed `ErrorData` and uses the body status as `statusCode`. In the transaction-status flow, 200 parses `data` into `SuccessTransactionStatusData`. Every other status is parsed as `ErrorData` with the body status carried over.

The only problem is the name of the local holding the envelope, `cebuMasterAPIBaseResponse`. Nothing else in these methods mentions that provider. The HTTP responses are already named `fenvalixPaymentResponse` and `fenvalixTransactionResponse`, and the namespace is `AlnoVio.FENVALIX`. The name is unclear here, and it sends readers looking for a connection that does not exist. I'll rename it to `fenvalixApiBaseResponse`. That matches the `fenvalix…Response` prefix already used in the class and uses ordinary C# casing for "Api".

I could pull the repeated status-branching into a shared helper, since the two payment methods are almost identical. That would change structure, and the methods differ slightly: the first has extra comments, and the transaction-status method treats non-200 statuses differently from the payment methods. Folding them together risks a behaviour change the request rules out. So this stays a pure rename. Every declaration and use of the variable changes, and nothing else does.

Because the name is local, each method's declaration is independent, and nothing outside the methods can refer to it. I need to rename every use in each method: the `status` comparisons, the `statusCode` assignments, and the `data.ToString()` calls. If I miss one, the build fails rather than anything going wrong silently, so the compiler catches it. I should also check that the new name doesn't shadow or clash with another local or field in those scopes. The HTTP response variables have different names, so that looks fine. The comment noting that a missing `data` makes `ToString` throw and the catch return 500 stays accurate, because that behaviour doesn't change. I'll grep the project for any other `cebuMaster` references to see whether more of the old naming remains. Renaming those would be a separate task, not part of this one.

Since all three methods deserialize the same `APIBaseResponse` type, the rename touches no JSON contract. Property names on the model are untouched, so serialization is unaffected. The log calls use `ToString()` and `END`, not the variable name, so log output stays the same.

Existing tests should pass without any edits, and that is the main check. If coverage is thin, I want tests that hold the current mapping in place for each method. In the payment methods, body status 200 should yield `SuccessFundTransferData` with statusCode 200. Status 400 should pass the provider's `ErrorData` through. Any other status should produce the fixed error with the body status as statusCode. A missing `data` on 200 should end in the catch path. In the transaction-status method, 200 should give `SuccessTransactionStatusData`, and a non-200, non-400 status should still be parsed as `ErrorData` rather than replaced. These tests confirm the rename changed nothing observable.